Challenge progress is never saved. The challenge select always treats the player as being on whatever stage the field happens to hold, and winning a challenge round does not move them on. Winning should unlock the next stage, and that progress should persist across sessions.

Data_Singleton sets up instance and lang in its startup method and nothing else, so ChallengeStage_Clear is never read from storage. Nothing increments it either. The challenge strip, which reads this value, probably shows the same current stage every time. The fix is to load the value from ObscuredPrefs under "ChallengeStage_Clear" when the singleton starts, with 1 as the default for a fresh player. I also add a single method, ChallengeStage_Win, that increments the value and writes it back. Using ObscuredPrefs keeps it consistent with the project's other anti-cheat storage. One method owning both the increment and the save, rather than each caller doing it, keeps the two in sync.

The top value needs thought. Past the last stage, 103 means "all done," and the strip's final entry should then show an "update coming soon" state. That handling probably still needs checking in Challenge_Stage. Challenge_Manager's Start now builds the strip. Game_Manager needs a way to open the challenge window so tests can drive it.

Tests should pin these down: that a win both advances the saved value and bumps the current stage on reopen, and that the 103 state is shown.